The message classes and the login-handshake handlers refer to RFB message types by names that the protocol constants do not provide. They expect names for each client message type, names for the server's handshake messages that can serve as switch labels, and a name for the challenge-response subtype. As a result, that code either does not build or would have to hard-code raw type bytes. These names should exist, and their values should always equal the wire constants already defined, so that the bytes sent and recognised cannot drift from the protocol definition.

RfbConstants already holds the raw wire values: rfbSetPixelFormat, rfbSetEncodings, rfbKeyEvent and the other client messages, plus rfbServerInit, rfbAuthCaps, rfbSessionChallenge, rfbAuthSuccessful and rfbChallengeResponse. The PDU classes and the handshake handlers use a different vocabulary, such as rfbMsgSetPixelFormat, rfbMsgLogin, CapabilitiesMsg and rfbMsgChallenge. The gap is naming only. The numbers exist, but the names the callers use do not.

I will not copy the numbers into a second table. Each new name gets its value from the existing RfbConstants member, so there stays one source of truth. For the client side and the PDU classes, I will add a byte-backed enum at namespace level, with one member per message the PDUs name. The server handshake values also go into that enum, because the handlers name them that way too. The handlers also switch on a byte read from the stream, so they need plain const bytes as case labels. For that I will nest a small static class inside RfbConstants. There it can refer to rfbServerInit and the others without qualification. The challenge-response subtype gets its own small enum inside a separate static holder, which is where callers expect it.

There are a few edge cases. An enum with underlying type byte, and a const byte, only compile if every source constant is a compile-time constant that fits in a byte. I believe the existing constants are bytes, but I still need to check. The enum mixes client-to-server and server-to-client types, and RFB reuses small numbers in each direction. Some members may therefore share a value. C# allows that, but ToString and Enum.GetName then become ambiguous for those values, so nothing should depend on turning these values back into names. The nested class has to sit before the closing brace of RfbConstants, and the enum and the holder class have to sit after it.

The code that uses these names, the PDU classes and handshake handlers, still needs a look to confirm that every name it uses now resolves. The KvmPort class arrives alongside; its permission enums document themselves as the rfbPortPermission* wire values. A test should pin every new member's numeric value to its RfbConstants source. It should also confirm that a handler switching on each server handshake byte reaches the right branch.